The main menu script is spread over several files, and right now those pieces don't agree. One file declares mainMenuScript as a plain class while others declare it partial. The main-screen file also imports a Windows Phone pop-up namespace it doesn't need. I want the class parts to fit together cleanly and the main-screen code to be tidy, with no change to how the menu behaves.

The main-screen part already declares `public partial class mainMenuScript`. The level-screen part declares it as a plain `public class`. Both cannot hold at once, so the level-screen declaration has to become partial. That file also mixes explicit `this.` on shared members such as `buttonConfig` and `mySound` with bare references elsewhere. I'll drop `this.` on those calls to match the main-screen style, leaving the other `this.` uses alone. In the main-screen file, the `using WP8PopUps` import seems unused, so I'll remove it. The whole project should still build on every target once it's gone. The other unchanged parts of the class probably need a check for any remaining non-partial declaration.

The rest is cosmetic. The joystick handlers write `joyX=joyX+1` and `joyY=joyY-1`, and I'll change these to `++` and `--`. The guards stay exactly as they are: `joyX<6` with the jump from 0 to 3, `joyX>1`, `joyY<6`, and `joyY>1`. The `menuJoy` debounce and the switch between `menuMove` and `menuSwish` once `joyY` reaches 5 are also unchanged. A test should confirm that the joystick cursor still walks the same ranges and plays the same sounds on both screens.